Unsubscribing from VPointsLite's StateChanged or NumPointsChanged events has no effect: a handler removed with -= keeps getting called. Callers need removal to work so that detached listeners stop reacting and objects they reference are not kept alive by the points control.

Both custom event accessors add `new PointsLiteEventHandler(value)` to the private field, but remove plain `value`. The wrapper is a separate delegate whose target is the caller's delegate and whose method is its Invoke. It never compares equal to the caller's delegate, so `-=` finds nothing to remove and the handler stays subscribed. The fix is to combine `value` itself in both add accessors so that add and remove use the same delegate. I could rewrite them as field-like events, but keeping the explicit accessors and only dropping the wrap is the smaller change.

The test subscribes one counting handler to both events and removes it again. It then sets CurState to CREATING and presses the mouse on the display at (1, 2). That probably fires StateChanged and, by adding a point, NumPointsChanged. The test asserts a Count of 1, which shows the click really added a point, and asserts zero calls.